The Harmony target lookup for NetworkAPI.SendBlockEntityPacket stores its result in a local variable only to return it on the next line. This is a small readability cleanup. The lookup, its failure messages and its behaviour must stay exactly as they are now.

The target method resolves Vintagestory.Client.NoObf.NetworkAPI by name and throws InvalidOperationException with a "vanilla rename?" message if the type is missing. It then looks up SendBlockEntityPacket with the parameter types (int, int, int, object), assigns the result to a MethodInfo local called mi, throws if that lookup gives null, and returns mi. The local adds nothing. I plan to return the null-coalescing expression directly, which is the same tidy-up I'm making in ShipPlantBeClimateHelpers, where a temporary result local is only returned.

The exception path needs no special handling. The throw expression sits inside the ?? chain, so returning the chain directly still throws on null with the same message. The parameter type array also stays the same. No other code needs to change. An existing test that checks the patch resolves its target, or that it throws when the method is missing, should pass unchanged. No new test is needed for a change this small.